The invoice form's controls still carry the designer's default names (button1, button2, label1), which say nothing about what they do. Give the show-invoice button, the print button and the invoice-number label names that describe their roles, so the form code and its tests are easier to read and maintain.

In Rparved, button1 runs LooArve on the number in arveNrTB. It then enables button2 once arveEelvaade holds a non-empty document. button2 rebuilds the page before printing, and Rparved_Load starts with button2 disabled. The generic names make that logic hard to follow, since the code only reads clearly if you already know that button1 is "Näita arvet". I'll rename the buttons to näitaButton and prindiButton, matching their texts and the Estonian naming already used for esimeneButton, järgmineButton and kuupLabel. label1 becomes arveNrLabel. The behaviour stays the same: printing is still enabled only after a preview produces a document.

The rename has to be consistent everywhere. The designer file needs the new field declarations and Name strings, and its Click wiring must point at the renamed handlers, otherwise it won't compile. The GUI tests look controls up by their Name string, so every "button1" and "button2" there must change as well. A missed string would only fail at run time, when the lookup comes back empty. The existing tests should still pass, because they cover showing a page, moving to the next invoice and showing it again, and printing. Other references to the old names probably don't exist, but I'll search the project to be sure.